A `_IWcViewerEvents_EventProvider` that is never disposed leaves its advised sinks connected after it becomes garbage. Collection does not unadvise anything, so the connection point keeps the subscription alive. Collection should release the advised cookies the way disposal does, and a test should pin that down.

Right now the provider has a public method named `Finalize` that unadvises every held helper and releases the connection point under `lock (this)`, and `Dispose` calls it and then `GC.SuppressFinalize`. In C# a method with that name is not a destructor, so the runtime never runs it on collection. A provider that callers drop without disposing therefore never unadvises. I'll move the body into a private `Teardown`, add a real `~_IWcViewerEvents_EventProvider()` that calls it, and have `Dispose` call `Teardown` too. Keeping `SuppressFinalize` in `Dispose` means a disposed provider does not tear down twice.

The test creates a provider in a separate `NoInlining` method and subscribes `OnRButtonDown` once. That way no local keeps it reachable. The test then runs `GC.Collect` and `WaitForPendingFinalizers` and asserts the fake point's `Unadvised` is exactly cookie 1.